Several comments in this helper class still carry bare issue-tracker numbers, such as #1946, #1950 and #1165, appended to the Japanese descriptions of TrySetData, GetEditableList, IsEditableParameter, IsVariableAssigned and the inputAssignment lookup. These references mean nothing to anyone reading the source without access to that tracker, and they clutter otherwise clear explanations. Please clean them out so the comments describe only what the code does. Behaviour must stay exactly the same, since this is purely a readability tidy-up.

Right now the comments above the int overload of TrySetData, the editableList cache and GetEditableList, IsEditableParameter, and IsVariableAssigned each end with a parenthesised or inline ticket number. The inline comment that explains pulling the "pv:proc.PV;..." value out of the inputAssignment property in the UnitData branch ends with one too. The Japanese text already explains the intent, for example "値設定(戻り値あり)" and "入力可能変数かどうかを判定". The numbers add nothing a reader can act on inside the code, and they go stale as the tracker changes.

I'll strip only the trailing issue markers and leave the descriptive wording intact. I won't rewrite or translate the comments, because they are accurate and other maintainers probably read the Japanese. I'll also leave the nearby English comment about a missing inputAssignment meaning nothing is linked exactly as it is. For "値設定(戻り値あり #1946)" I need to remove the marker inside the parentheses while keeping the closing paren. For the others I drop the space and the "(#NNNN)" suffix so no trailing whitespace is left behind. The string literal on that inputAssignment line and the GetUnitData call on the line below it must not be touched.

Nothing executable changes, so there is no behaviour to test beyond the project still compiling. I should grep the rest of this file for any other "#1165"-style markers I want to remove in the same pass. Other files may carry similar markers, but the task only covers this one.